In the event-moving methods, the local filter built only from user-supplied regular expressions is named `pathFilter`. That name reads like the configured path filter, which makes the "move events to ignores by regex" and "move ignores back to events by regex" methods confusing to follow. Rename the local so its regex-only role is obvious, with no change in behaviour.

Both methods build a temporary `PathFilter` with an empty path list and the caller's regex list, then call `Filter`. In the first method that runs over the replica events, and in `MoveFromIgnoresToEventsRegex` it runs over the ignored events. The events that `Filter` hands back through `out removedEvents` are the ones that get moved. The local variable is called `pathFilter` in both, so it looks like the project's real configured path filter rather than a throwaway built from regexes. The comment in the first method already has to spell out that the filter is temporary and regex-only. That suggests the name does not carry the intent.

I'm going with `regexFilter` in both methods, so the two stay consistent. I'm not renaming or wrapping the `PathFilter` type, since that would reach beyond this file. The two methods even qualify the type differently (`SoldeLor.Filter.PathFilter` versus `Client.Filter.PathFilter`), and I'm leaving that as it is. Both variables are locals, so no other code has to change. Behaviour is the same, so existing tests for these move methods should pass as they are and no new test is needed.